The home page test seeds one link that is already approved and one that is waiting, writing the approval state straight into the data store. That means it never checks that an administrator's approval on the link edit page actually makes a link appear on the home page. I want the test to start both links as waiting, approve one through the admin edit page the way a real administrator would, and then check the home page.

Right now `HomePageShowsHotKeywordsApprovedLinksAndTheSurvey` builds two links through the helper `Link(site, state)`. It passes state 2 for the approved one and 1 for the waiting one, and inserts both with `links.Create`. Because the approved state is stored directly, the home page assertions only show that a row with SiteState 2 is rendered. They say nothing about whether approving a link through the admin page works. I'll drop the state parameter and have `Link` always produce SiteState 1, so both links start waiting. Then an admin client loads `Admin/Accessories/HailFellowLink.aspx?ID=` for the approved id and posts the form with `rbState` set to "2" and the save button pressed. That is the path an administrator actually takes.

I'd rather drive the admin page than keep a state argument for convenience, because the whole point is to cover the approval path end to end. The GET before the submit probably matters: `Submit` most likely relies on the viewstate and event-validation fields captured from the last fetched page, so I'll keep it. The control names assume the page's content placeholder prefix `ctl00$ContentPlaceHolderMain$`, and I still need to confirm those against the markup. The existing home page assertions stay as they are. If the approved link shows and the waiting one doesn't, the save really did persist the state. Any other callers of `Link` need a look, since its signature changes.